The BC3600 driver drops or mangles results in several ways. An HL7 frame that arrives in two bursts with a pause of more than about 50 ms is parsed as two broken messages. A message whose MSH-7 carries only a date, or any HL7 form other than full date and time, fails outright. A link that keeps delivering results can still be declared dead after 20 s because only keep-alives count as activity. A connect that finishes just as the driver stops leaves a client open. Concurrent ACKs can get duplicate IDs. All of these should behave correctly, and the sibling analyzer drivers should behave the same way.

The receive loop reads while `networkStream.DataAvailable` is true and sleeps 50 ms after each read. So message boundaries rest entirely on timing. When the analyzer pauses longer mid-frame, the first piece goes to parsing without its FS and the rest arrives as a separate fragment. The liveness check in `ConnectedToTcpServer` compares `lastMessageReceivedDateTime` plus `withoutMessageReceivedSecondsMaxInterval` against now. By its own comment, only a connect or a keep-alive STX refreshes that timestamp. A busy analyzer sending real messages, but no STX, can therefore have its client closed under it.

For framing, I keep the timing-based loop rather than rewriting it into a full MLLP state machine. I extend the condition so that reading continues while the accumulated buffer holds a VT but no FS. That is the smallest change that closes the split-frame case, and the same condition works in the BC760, BC5380 and EOS BRAVO drivers, which share the pattern. There are edge cases. While the loop waits for FS, `Read` blocks, so how a read timeout or a zero-byte read from a closed peer behaves inside the loop still needs a look; it must not spin or hang. Also, once one complete message with FS is in the buffer, a second message that has only started no longer holds the loop open. That case stays timing-dependent.

After the read loop, I refresh `lastMessageReceivedDateTime` whenever anything was read, and I update the comment so that any read, keep-alive or message, counts. After a connect, if `IsStarted` has gone false, I call `DisconnectFromTcpServer()` before breaking, so a connect that overlapped Stop leaves no client behind.

For MSH-7, `ParseExact` with the single "dd.MM.yyyy HH:mm:ss" pattern throws on a date-only value, and the catch then fails the whole message. I switch to the format-array overload with a shared `Helpers.Hl7DateFormats`, so every driver accepts the same set. What `GetXmlElementValue` produces for each HL7 form, and whether that list covers all of them, still needs a check. The ACK ID comes from a post-increment on a static `MessageResponse_ID` that all instances share. I replace it with `Interlocked.Increment(ref MessageResponse_ID) - 1`, which keeps the same starting value and makes each reservation atomic.

Tests should pin down several behaviours. A frame sent as two bursts with a gap well over 50 ms must reach parsing whole. Steady message traffic without STX must not trip the silence timeout. Date-only and full-timestamp MSH-7 must both parse, and a malformed value must still be rejected. Parallel ACK generation must yield distinct consecutive IDs. Stopping during a connect must leave no open client.